Level files that are slightly malformed crash the loader. A grid row shorter than the first row indexes past its end, and a trailing blank line after the pill definitions fails too. Such files should load: short rows padded with rock, blank pill lines ignored.

Today the Level loader reads each character of a grid row with fileLines[j][i] for i up to mSize. mSize probably comes from the first line, so any shorter row throws. The pill section after the grid walks every remaining line up to recordcount and assumes it holds a letter and a value, so an empty last line breaks it. The same load path has two other limits. The buffer holds at most 100 lines, and a lever in the last row writes to cells[i, j + 1], which is past the grid. I'm going to fix all of these together.

I could reject bad files with a clear error. Padding with '#' keeps the level enclosed and matches how the game already treats walls. Skipping lines shorter than 2 characters covers blank lines and stray single characters. Using a List for fileLines removes the cap on file length, and a bounds check keeps a bottom-row lever in range. The test should write a level with a short middle row and a blank trailing line. It should check that the row reads "#..##", with the marker cells turned to floor and the missing cells turned to rock. It should also check that exactly one peep and one pill come out, with their info and positions.